The news module misbehaves in three ways. An upload to a news item from a user who does not own it is not refused. The view page breaks its embedded data when an attachment name contains a double quote. A user whose login name contains an apostrophe cannot work with their own news.

The wanted behaviour is as follows. A foreign upload gets "该信息不存在" and leaves the stored files unchanged. A quoted file name stays properly escaped in the view's JSON. A news admin named like "o'…" can upload news and see it in the news list, on the home page and in the admin list, fetch kinds, and delete it.

The existing upload test creates a news item and pushes attachments through App/OA/News/Adm/Upload.ashx. It checks the reply and the stored columns: File1Size equals 3000 and File2Name is still null. Nothing checks who is uploading, so any logged-in user who knows an id can probably attach files to someone else's item. I want the handler to treat a non-owner like a missing record and reply "该信息不存在". The clean place to pin this is inside that test, just before the column checks. An upload by wangwu of c.txt must get that message, and the following asserts then prove that slots 1 and 2 did not change.

The view page probably writes attachment data into the page by concatenating strings. A file name like say "hi".txt then ends its JSON string early. Real escaping is the fix, not stripping quotes, because the stored name has to show unchanged. The test writes the name straight into File0Name with a parameterised update. It then expects the page to contain "fileName":"say \"hi\".txt", with the inner quotes backslash-escaped.

The apostrophe case is where user names are probably spliced into SQL text on several pages. The news list, the home page widget, the admin kind list, the admin list and delData all carry the current user. An apostrophe then breaks the query. Each of those call sites needs a look, and passing the name as a parameter is better than escaping it by hand in each place. The Site.NewUser helper creates a user in department 0002 with password 123456 and a unique "o'"-prefixed name. I give that user the OaNewsAdmin role with a direct insert, log in as them and create a news item through the normal path.

The test then walks every surface. News.aspx getList and Default.aspx must contain the tag. Adm/List.aspx getKind must contain "0001", and its getList, searched by tag, must find the item. delData must return the escaped "data":true. Together these cover the read, list and delete paths.